In the classic-mode impostor kill handling, the block that clones the local player's vision object and plays the fake-task kill effect passes a lambda whose parameter is just called `obj`. That parameter is captured by several nested callbacks: timers, coroutines and the skeleton reparenting. A reader has to trace back to the `CloneGameObject` call to learn what it holds. I want the parameter to carry a descriptive name that says it is the cloned vision object, so the effect code reads clearly. Behaviour must stay exactly as it is now.

When `LocalData.ImpostorsKillTheirFakeTasks` is set, the target is a fake-task player and the target is not already murdered, the code calls `Utils.CloneGameObject`. It clones the parent of `Player.MyPlayerBody.MyVision.Circle`, parents the clone under the player's sprite renderer at z -2, and leaves it inactive. The `onCreated` callback then walks the clone's children, starting from the top and stopping at the first one that has a `BaseVision`. It starts an endless shake tween, activates the clone after 0.2 s, and runs the shrink, wait and grow coroutine chain. It also moves the target's skeleton under the clone and sets a timer that returns the skeleton after 6.1 s. The clone is reached through the lambda parameter `obj` in all of these places, several of them inside closures nested two or three levels deep.

The problem is only readability. `obj` says nothing about what the object is. The code already has other transforms and game objects in play here: the target's body, the skeleton, and the player's sprite renderer. A generic name makes it easy to misread which object is being scaled, shaken or used as the new parent. Renaming the parameter to `visionClone` matches what the clone actually is, the copied vision object. I prefer a simple rename over pulling the callback out into a named method. Extracting it would mean passing `target` and `Instance` around explicitly and would change the closure structure for no real gain.

The main edge case is keeping every capture consistent. The parameter is used in the child loop, the first shake tween, the activation timer, the scale animation, the second shake inside the delay callback, the reverse-scale animation, and the skeleton's `SetParent`. If any one of these is missed, the code fails to compile. It would not quietly misbehave, so the compiler catches it. I also need to check that the enclosing method has no local or parameter already named `visionClone`. The compiler may reject a lambda parameter that clashes with an enclosing local, depending on the language version. Nothing outside this callback refers to the parameter, so no other code has to change.

There is no logic change to test. The useful check is a regression pass on the fake-task kill effect. The clone should appear after the delay, shrink to nothing, then regrow and keep shaking. The skeleton should show under the clone and go back to the target's body after 6.1 s, the same as before.